Detail rows only check the cell's fixed Attribute to decide whether a cell can be edited and how it is drawn. They ignore the per-record calculated A_ attribute. So a field like 普通徴収の切替理由 (C40) cannot open read-only and then become editable once 普通徴収 is chosen. Input, display-only and hidden cells should follow each record's A_ value.

Right now the editor-opening path returns early when c.Attribute equals FieldAttribute.Read. The paint loop colours text with CalcColor for Read cells and with the input colour otherwise. Both checks only look at the static cell definition, so an A_ column that the calculation sets per record never has any effect. I'll add a helper, GetAttribute(cell, recordNum). For detail fields (name split by '_' with "D" second), it reads the record's "A_"+suffix column. It guards against a null _dataRows, an out-of-range index, or a missing column. For non-detail fields it asks DataManager.

The helper then maps the value. NORMAL falls back to the cell's own Attribute. DISPLAY and GRAY pass through. Anything else counts as Input. Painting needs GRAY to show empty text, and needs any non-Input value to use CalcColor. The editor gate still compares against Read. I should check whether DISPLAY needs its own block there.

The test should check that moving to C40 opens no editor before C23 is set. After C23 is set to "1", entering "退職" in C40 should be stored on the row.